Several local variables in the script compiler and runner have names that do not say what they hold. In the block-end generation loop, the synthetic end line is called `itstack`. In the reentrancy guard of `ContinueRun`, the flag is called `iteration`. Related spots in the wait evaluation and label lookup code have the same problem. Anyone reading or debugging the indentation handling or the run loop has to work out what each variable means. I want these locals renamed so their names describe their role, with no change at all in behaviour.

When the indent level drops, the compiler walks `blockStack` from `_prevLev` down to `lev`. For each open block it clones the opening line and links the clone back through `RefLine` and `EndLine`. The clone becomes either a `Return` line one level deeper (for functions, which also resets `secLine` and the section to `defaultScriptSection`) or a `BlockEnd` line. The clone gets `SourceLine = -1` and goes into `AddCompiled`. The variable holding the clone is named `itstack`, which suggests a stack or iterator, but it is the generated end line. In `ContinueRun`, `iteration` holds `_tmrContinue.Enabled | Processing`. That value is a "this is already running" reentrancy signal, not anything about iteration.

My plan is a pure rename: `itstack` becomes `endLine` and `iteration` becomes `alreadyRunning`. Every use inside each scope gets updated, and nothing else about the statements moves or changes. I'm deliberately not restructuring the deindent loop or pulling it into a helper. Folding in refactors would make it harder to confirm that nothing else changed, and this loop's ordering affects how sections and end lines link up. The same approach applies to the companion renames elsewhere: `newWi`/`errWi` in `EvalWait`, `label2` in `GetLabel`, `vals` for the placeholder regex, and `funcResult1` for the return value.

The main risk is a rename colliding with an existing identifier in the same scope. I need to check that no other `endLine` or `alreadyRunning` local or field is in scope in those methods. Tests should pin down that compiled output stays the same. For nested blocks and functions, the generated end lines should keep the same `Type`, `Code` prefix, `Level`, `SourceLine` of -1 and `EndLine` linkage. A reentrant call to `ContinueRun` while the timer is enabled or `Processing` is true should still return early.